The handlers behind the Av, Tv and ISO combo boxes on the HDR settings adjuster are named as if they respond to SelectedValueChanged. In fact they are wired to SelectionChangeCommitted, and their doc comment has to explain the mismatch. In the hosting control, the handler that refills the three lists when the camera's Av, Tv or ISO list changes is named after the mode dial, although it reacts to list changes. These names mislead anyone reading or testing the GUI code. Handler names should describe the events they actually handle, and behaviour should stay exactly the same.

Right now each of avValueComboBox, tvValueComboBox and isoValueComboBox subscribes its SelectionChangeCommitted event to a method called something like avValueComboBox_SelectedValueChanged. The handlers raise OnAvValueChanged, OnTvValueChanged and OnIsoValueChanged. The event choice is deliberate: only a user's pick commits a selection, so when code sets a selection, the adjuster's value-changed events do not fire. The problem is only the method names. They suggest the opposite event, and the summary comment exists mainly to explain why the name and the wiring disagree. In the hosting control, control_ModeDialChanged is attached to AvListChanged, TvListChanged and IsoListChanged and calls hdrSettingsAdjuster.InitLists. Its own summary already says it fires on a list change.

The fix is to rename the methods rather than change the wiring. Switching to SelectedValueChanged would make the names accurate, but it would also fire the value-changed events whenever code changes a selection. That probably happens when InitLists refills the boxes or when stored settings are pushed in. It could feed changes back to the camera in a loop. So the combo handlers become avValueComboBox_SelectionChangeCommitted, tvValueComboBox_SelectionChangeCommitted and isoValueComboBox_SelectionChangeCommitted, and the list handler becomes control_ListChanged. I am rewording the summary comment to state the reason directly instead of apologising for a name. The handler bodies stay the same.

Every reference has to move along with the names. That means the three += lines in the designer section and both the -= and += blocks in the control's setter. If I miss the unsubscribe side, that part will not compile, because it refers to a method that no longer exists. The bigger risk is anything that finds the combo handlers by name through reflection. A test does exactly this: it builds the handler name from the box name by replacing "ComboBox" with "ComboBox_SelectedValueChanged" and invokes it. That string has to become "ComboBox_SelectionChangeCommitted", or the test will fail at runtime instead of at compile time. I should also search for any other string-based lookups.

The existing test remains the right check. For each box it sets SelectedIndex to 2, invokes the renamed handler by name, and asserts that the camera picked up the value, for example Tv reading "20 sec.". That pins down both the new names and the fact that committing a selection still reaches the camera.